Replies that have a compressed body (bodyZip "1") do not come back readable, with or without encryption. The message text ends up wrong or missing. Compressed replies, encrypted or not, should produce the same plain message text that uncompressed replies already produce.

Right now, when bodyEncrypt is "1", the code decrypts orignalMsg to a string. Then, when bodyZip is "1", it turns that string back into bytes with StrToBytes before calling Zipper.DeCompress. Compressed data is arbitrary binary, so it probably does not survive being turned into text and back, and decompression fails. Because the catch is empty, any failure there leaves res.msg unset. The unencrypted zipped case also feeds the raw message through StrToBytes, but that message is probably hex text, not raw bytes.

My plan is to stop turning the decompressor's input into a string first. When the body is both encrypted and zipped, I decrypt with Encryptor.DecryptToBytes and pass those bytes straight to DeCompress. When it is only zipped, I read the message as hex using StrUtil.strToToHexByte. The string decrypt now runs only when the body is encrypted and not zipped. Plain replies are unaffected. A test should cover all four flag combinations and compare the resulting res.msg.